The test helpers are split across two helper classes, and three of them live in both. T2 keeps its own copies of Call, WaitFor and Output, which duplicate the ones in T1. Keep one version of each in T1 so the two copies cannot drift apart. Output should also keep the ability to wait until the captured text meets a condition.

T2 holds stone and pointer helpers such as Element and At. It also holds Call, which invokes a private instance handler by reflection, and WaitFor, which polls for up to 2000 × 10 ms and then asserts. Its Output swaps Console.Out for a synchronized StringWriter and can poll with WaitFor until the captured text satisfies a predicate. T1 already has WaitFor and an Output, but its Output takes only an action. That is probably why T2 grew its own copy, since the GamePage tests need to wait for "Popup:" or "Dialog:" to appear.

Deleting T1's helpers instead would leave T2 mixing generic plumbing with stone-specific builders, so I'm keeping the generic ones in T1. I'll give T1's Output the optional until parameter, using the same try/finally shape as T2's, so Console.Out is still restored if the wait fails. Then I'll delete T2's copies and point every T2.Call, T2.WaitFor and T2.Output caller at T1. Element, At and Drop stay in T2. T1 already provides a Call, so nothing needs adding there for it. The existing page and game tests should still pass after the move, and that is the check.